When the observed guidance point changes on a GuidancePointObserver, the buffered guidance positions from the previous point carry over and mix with the new point's data. Switching to a different point should start from an empty history, so old positions never leak into the new point.

Right now GuidancePointObserver builds its TimedStampedBuffer of GuidancePosition once in the constructor, using the clamped interval, and keeps it for its whole life. The setter for the observed point unhooks the old point's Updated handler and hooks up the new one, but it never touches the buffer. Any later consumer of the buffered positions therefore sees samples from the old point next to samples from the new one, which is probably wrong for interpolation or averaging.

My fix is to replace the buffer with a fresh one whenever the incoming value differs from the current GuidancePointId. That means the field can no longer be readonly. It also means I have to keep the clamped interval in a field so the new buffer uses the same window as the first. I could instead clear the existing buffer, but I'm not sure TimedStampedBuffer has a clear method, so a new instance is simpler. Setting the same id again should keep the history, and so should setting the same point twice. Setting Guid.Empty while another id is observed gets a fresh, empty buffer. A test should switch ids and check the buffer is empty, and should re-set the same id and check the samples are still there.